The product label page's scope class is named `kn`, and its back-reference to the main form is a field called `egc`. Neither name says anything. Anyone reading the label code (template saving, item filtering, preview, PNG/CSV export, printing) has to work out from usage what these are. The same problem shows up in the nested helpers that point back at it. I'd like the label page's scope class and its form reference to have descriptive names, applied across every partial part and helper that uses them. Behaviour should stay exactly as it is today. This is a readability fix only.

Right now the label page state lives in a private sealed partial class `kn`. It holds the template list, the combo boxes, the numeric dimensions, the preview picture, several delegates (`read`, `item`, `clear`, `preview`, `load`) and a field `egc` of type `App`. Every reach into the form goes through `egc`: `egc.Key(product)`, `egc.data.Items`, `egc.data.Business`, `egc.ShowBatchLabels`, `egc.Preferences` when saving templates, and `ShowDialog(egc)` for the export dialogs. The name gives no hint that this is the owning form. The class name `kn` also says nothing about it being the label page's closure scope. Other scopes in the same form already use clear names, such as `RefundDialogScope`, `LabelItemFilter` and `QueuedLineMatch`, so these two stand out. My choice is `LabelPageScope` for the class and `app` for the field. The field name matches what sibling classes already use for their own back-references.

This is a pure rename, so the work is mostly about finding every reference. The class is partial, so both parts need the new declaration. `LabelItemFilter.owner` and the nested `ProductSearch.owner` are typed as `kn` and must change too. `IsSelectedProduct`, `SaveTemplate` and both export paths use `egc` in the other partial. The place where the scope is constructed and its `egc` field is assigned is in code I haven't checked yet, probably the method that builds the label tab. That still needs a look, because a missed assignment there would fail to compile rather than misbehave silently.

While I'm working in this area I'll also rename the document-print pair in the same style. `lx` becomes `RecordedDocumentPrint` and `ly` becomes `RecordedDocumentLookup`. In the lookup, `ekv` becomes `print`, and the predicates `ekw`/`ekx`/`eky` become `IsSelectedRow`, `IsParty` and `IsItem`. `RowLookup.outer`, which is typed `App.lx`, follows along. I'm not changing anything else, whether logic, strings, the preferences key "product-label-templates:v1", or comments, so the stored templates keep loading under the same key.

No behaviour is meant to change. The compiler is the main check: every stale `kn`, `egc`, `lx`, `ly` or `ekv` reference has to be gone. A test should still confirm that item filtering keeps the previously selected item when the search still matches it. It should also confirm that `ReadItem` throws the "Önce kayıtlı bir ürün seçin." error when nothing is selected, and that saving then reopening a template yields the same values. For document printing, selecting a row should still resolve its entry, party and item.